The spawning and helper methods in this MonoBehaviour are hard to read because their locals have meaningless or misleading names. Spawn-point arrays are called `aa`, the chosen spawn point is `old`, prefabs and instances are `newobjT` or `newobjObj`, and a damage record is `aaz`. The method `loin` keeps its result in a variable named for the closest player even though it returns the farthest one. Two methods take a parameter named `me`, which reads like `GameManager.me`. I want these names to say what the values are, with no change in behaviour, so the code is safer to maintain.

Right now `Create_car`, `Create_Perso`, `Create_Boss` and `create_bot` all work the same way. Each finds the GameObjects with a given tag, picks one as the spawn location, instantiates a prefab at that object's position and rotation, activates it and broadcasts setup messages. The names hide this. The tagged objects are in `aa`, the chosen one is `old`, and in `Create_Boss` the prefab is `newobj` while the instance is `newobjObj`. That is backwards from the other methods, where `newobj` is the instance. Someone reading `Create_Boss` next to `create_bot` can easily mix up which variable is the template and which is the live object.

I'm going to use one vocabulary throughout: `points` for the tagged spawn markers, `point` for the one chosen, `prefab` for the template and `newobj` for the instantiated object. Giving `newobj` the same meaning in every spawn method matters more than the exact words. In `loin` the loop keeps the player whose distance beats `maximumDistance`, which starts at -1000, so it returns the farthest player. `closestBombPlayer` says the opposite, so it becomes `farthest`. In `hit_the_ground` the `RaycastHit` is named `ray`, which reads like a `Ray`, so it becomes `hit`. The damage record `aaz` becomes `entry`, and the random index `aze` in `Super_obj` becomes `pick`.

I thought about going further and pulling the repeated find-pick-instantiate sequence into a shared helper, since the four spawn methods clearly suggest one. I'm holding off. The methods differ in small ways: modulo by `inlevel` versus a random index, the early `isfinish` return in `create_bot` after the lookup, and different post-spawn handling. Merging them would change structure as well as names, and this task is only about readability with the same behaviour. A rename-only change is easy to check by eye.

I have to keep every evaluation exactly as it is. In `Create_car` and `Create_Boss` the first pick is immediately overwritten with `points[0]`. I'm leaving both statements in place, including the `UnityEngine.Random.Range` call in `Create_Boss`, because removing it would change how the random sequence is consumed. Whether the overwrite is right is a separate question for later. In `create_bot` the tag lookup still happens before the `isfinish` check. Inlining the temporaries in the random-point helper and in `getpos` gives the same values, since each temporary was only returned.

Renaming the `me` parameter of `Super_info` and `Super_obj` to `i` affects callers only if any of them pass it as a named argument. I still need to search the project for that. Calls by method name through `SendMessage`, `BroadcastMessage` or `Invoke` don't depend on parameter names. All the renamed identifiers are locals or parameters, so serialized fields and inspector data aren't touched. `this.info` in `Super_info` stays qualified as it is.

Since nothing should behave differently, tests should pin down what already happens. `loin` should return the element with the greatest distance from `pos`. `hit_the_ground` should return the raycast hit point when something is below the object. The damage method should append one entry with the current time and the floored damage, and increase `total_dmg` by that amount. `getpos` should return the same objects as a direct tag lookup. For the spawn methods, a play-mode check can confirm that the car and boss still appear at the first tagged point and the player at the `inlevel`-indexed point.